Some test comments in the battle map tests begin with "Mend:" or "Mends:". That tag only mattered while the fixes were fresh, and now it is noise. The comments should just say what behaviour each test pins down: the late sword pad, the 1-1 boss shield window, walking into the tower, and the second swamp. They should match the plain style of the other comments, which the control tests are moving to as well.

Four comments above the facts in BattleMapTests open with a "Mend:" or "Mends:" tag. One is over TheFirstFightWindowClosesWhenTheSwordPadCameLate, another over the boss shield test, another over WalkingIntoTheTowerIsIgnored, and the last over ASecondSwampKeepsTheSlowAndOneMadeInPlaySlowsAtOnce. Each comment then describes the behaviour. The tag says something about when the test was written, not about what it checks. That history goes stale and reads oddly next to plain comments. BattleControlTests is getting the same cleanup for its stun, Ghost Dash, held-button and landing-ring comments, and its shared Fight helper is moving onto GameSession. I want this file to read the same way.

The fix is to drop the tag and capitalise the first word that follows, leaving the rest of each sentence as it is. The continuation lines still make sense, so nothing needs to be reflowed. I could rewrite the comments more fully, but their content is accurate, so stripping the tag is the smallest honest change. Nothing about behaviour changes. No test code, assertion or name is touched, so the existing tests are enough and no new test is needed. I should still search the file for any other "Mend" prefix so none is left behind.